Several local names in the static data loading code mislead readers. A `TextAsset` loaded from `Resources` is called `absGo`, as if it were a GameObject, and the `BinaryWriter` that writes the total line count is called `br`, which reads like the `BinaryReader` used elsewhere. `StrMgr.Get` calls its string ID `strtype`. I want names that say what each value holds, with no change in behaviour.

In `StaticDataMgr`, two places call `Resources.Load(...) as TextAsset` and store the result in `absGo`. One reads `TotalDataLine` and takes its first `Int32` through a `BinaryReader br`. The other hands the bytes to `FileDes.DecryptDataToStream`. I'll rename both to `dataAsset` so the name matches the type and the role. Near the end of the conversion routine, the `BinaryWriter` over the `TotalDataLine.bytes` `FileStream` is declared as `br`. That is the same name the reader uses in the load path, so it is easy to misread. I'll call it `bw`. Rather than declare a new local, I plan to assign to `bw`, on the assumption that a `BinaryWriter bw` is already declared earlier in that method. That still needs a look. If no such variable exists, or it has another type, the build breaks and I have to declare it instead. Reusing it is only sound if the earlier writer is closed or finished before this point, so I'll check that too.

In `StrMgr.Get`, I'll rename the parameter `strtype` to `strID`, because it is a dictionary key and not a type. Callers that pass it by position are not affected. Any caller using the named argument `strtype:` would break, so a project-wide search is worth doing. No logic changes. Beyond a clean compile, a test should confirm that `TotalDataLine` is written and read back with the same count, and that `StrMgr.Get` returns the same strings for both languages.